The client-side enum references no longer match the protocol enum definitions, which now use prefixed member names. The character info panel still uses the old short name for the "no party" index, so it fails to compile. The client needs to build against the current protocol definitions again.

In the character info panel, both the party-removal request and the PvP team-removal request set the index to EPARTY_INDEX.NONE. Setting the party index to none is what asks the server to take the character out of its party or team. The shared enums have been renamed to a prefixed style, such as ePlatformType_Guest and eUserType_Existing, so the old NONE member probably no longer exists. The fix is to point both assignments at ePartyIndex_None. That keeps the meaning the same and only follows the new naming. I would not cast a raw integer, because that hides the meaning and breaks silently if the underlying values move.

Other call sites in the project, such as the title screen's platform, user-type and payment checks, are being updated the same way. Any remaining references to the old names still need to be found. A build of the whole client will catch them. The numeric value behind ePartyIndex_None still needs a check that it matches what the server expects for "none". A test should confirm that removing a character from a party or PvP team still sends the none index with the correct slot.